The repositories lock records for delete and update through the record wrapper, but they spell the lock argument in different ways: lockRecord, updateMode and readLocking. The wanted outcome is one consistent lock parameter name across the repositories, so call sites read uniformly and match the wrapper's own parameter.

In this repository, Delete checks whether the record exists with a lock before deleting it, and Update fetches with a lock before comparing the stored stamp against the entity. Both calls pass the lock flag as lockRecord. Other repositories pass the same flag as updateMode or readLocking. GenericRecord's own FetchCurrent already names its flag doLock, so the repositories probably disagree with the wrapper and with each other. I'm adding short wrapper overloads FetchEQ(bool doLock), Exists(bool doLock) and FetchCurrent(bool doLock) that use the primary key, 0, and I'm renaming every call site to doLock.

The lock value at each call stays the same. This repository passes true on both paths, so its locking behavior does not change. I still need to check that nothing else calls the older lockRecord, updateMode or readLocking forms. A test should confirm that Delete with a missing key does nothing and that a stamp mismatch in Update is still rejected.